The latest-news fetch no longer builds now that the online service's GetLastestNews hands back a general sequence of news items instead of a list. The news refresh should keep working: a missing result skips the update, and real results still get their links trimmed.

Right now the code stores the result of OnlineService.GetLastestNews(null, clientNewsList, lastestNewIDList) straight into a List<PhoenixNews> named serverNewsList. It then checks it for null and loops over it to trim the spaces around each link. The service's return type has probably moved away from List, so that assignment no longer compiles. I could change the local to var or IEnumerable. But code further down probably relies on list behaviour, so I would rather turn the result into a list where it arrives and leave the rest of the method alone. That means importing System.Linq.

The edge case is a null result. I'll use a null-conditional ?.ToList(), so null still reaches the existing null check and skips the block instead of throwing. ToList copies the sequence but not the PhoenixNews objects. Trimming links inside the loop should therefore still change the same objects the service returned. I still need to check what happens to those objects afterwards. I also need to check other callers of GetLastestNews for the same break. A test should cover two cases. When the service returns null, nothing happens and no exception is thrown. When it returns items with padded links, they come back trimmed.